The berry bush should grow a berry only in spawn slots that are empty. A slot that already holds a berry, including one placed by something other than the bush, must keep just that berry, with no second one growing on top of it.

The current bush test starts with every slot empty. It expects no berries before the 2.9 s mark and three after a further 3.1 s, so it never exercises an occupied slot. To cover that case I place a heal berry, from the bush's healBerryPrefab, on the first berrySpawn before waiting. It should be the only berry at 2.9 s, and the total should still be three afterwards. That only holds if the occupied slot does not grow a duplicate, assuming the scene has three slots, which I should confirm. The growth logic probably needs to find out whether a berry actually sits at the slot. Remembering its own spawns is not enough, because a berry spawned from outside the bush has to count too.

A berry that is moved off its slot is an edge case. The night test moves one five units away, so I need to check whether the slot then counts as free. Separately, I add a check to the follower scenario: after it ends with five followers and one neutral not with the player, there should be exactly six objects named "New Game Object". This probably pins down stray helper objects so that leaks or duplicates show up.